Property IDs are written with a cast at every use, such as `(uint)PropertyID.PictureStyle` or `(UInt32)PropertyCode.PROP_STROBO_FEB`. This happens in comparisons against `e.PropertyID`, in the constructors of `PropertyChangedEventArgs` and `PropertyDescChangedEventArgs`, and in calls like `GetProperty`. The casts make handlers noisy, and it is easy to leave one out or cast inconsistently. The named IDs should work directly wherever a numeric property ID is expected, and camera behaviour must stay exactly the same.

Today every place in the picture-style panel that deals with a property ID converts the named identifier by hand. `propertyChanged`-style handlers check `e.PropertyID == (uint)PropertyID.PictureStyle` together with `e.Param == 0`. The description handler checks `(uint)PropertyID.PictureStyleDesc`. The get/set requests build `PropertyChangedEventArgs` and `PropertyDescChangedEventArgs` from `(uint)PropertyID...`. The default-description load calls `psFile.GetProperty((uint)PropertyID.PictureStyleDesc, 0, ref this.defDesc)`. The same pattern shows up with `(uint)PropertyID.SilentShutterSetting` in the silent-shutter dialog and with `(UInt32)PropertyCode.PROP_STROBO_FEB` in the strobe FEB code.

The root cause is a type mismatch. The event args and the property calls expect a `uint` ID, but the named IDs are probably declared as enum members, so C# demands an explicit conversion each time. I could add overloads to the event-args classes that take the enum type, or write a small conversion helper. Overloads would only cover construction, though. The comparisons against `e.PropertyID` and the `GetProperty` calls would still need casts, and every new API taking an ID would need another overload. The better fix is to make the identifiers `uint`-typed where they are defined, probably as constants. That declaration change happens in other files. After it, each call site here just drops its cast. I need to confirm the definitions actually change that way, because without it these comparisons would not compile.

Several things must not change. Each constant must keep exactly the numeric value the enum member had, otherwise handlers would silently stop matching. The `e.Param == 0` condition on the PictureStyle branch stays as it is. `(int)this.cameraController.CameraModel.PictureStyle` is a param value, not an ID, so its cast stays. The raw literal `0x01000103u` passed to `psFile.SetProperty` is already a `uint` and is untouched. Elsewhere the warning code compares `(uint)e.PropertyID == 0x01000432`, and that cast can go too if `e.PropertyID` itself is probably already `uint`. A redundant `(int)0` in a `PropertyChangedEventArgs` call can go as well.

The risky part is anything that still treats these identifiers as enum values. That includes `switch` statements with enum case labels, variables or fields typed as `PropertyID` or `PropertyCode`, `Enum.ToString`/`Enum.GetValues` calls, and `propList.Add(...)` where the list's element type matters. Each of these either breaks at compile time or changes meaning, so the rest of the project still needs a search for those uses.

A test should pin down that each named ID still equals its previous numeric value, in particular PictureStyle, PictureStyleDesc, SilentShutterSetting and PROP_STROBO_FEB. It should also check that handlers still filter on them. A `PropertyChangedEventArgs` with PictureStyle and Param 0 must reach the style branch, and one with another ID must not. The strobe FEB list update must still fire only for the FEB property.